When a cash payment finishes, the final Tender is too high. The machine's intake is already reflected in Tender through its polling, then gets added a second time. Tender should end up as the amount tendered before the machine, plus what the machine took in, so change and slips are correct.

When a payment starts, the task reads Tender into a local `amount`. The comments say each poll sets Tender to that base plus the machine's running total. So by the time the payment completes, Tender already includes whatever the machine has taken in. The completion code then does `Tender += tenderAmount`, which counts the machine's intake twice. The fix is to rebuild the final value from the base: `Tender = amount + tenderAmount`. That is also what each poll does, so the final value stays consistent with the polled ones.

The completion code can't reach `amount` where it is declared now, so I hoist the variable above the `new Task` and reassign it inside the task. It is still reread when the task actually runs, not only when the task is built. If no poll ever fires, the result equals the old behaviour. A test should tender a partial amount by hand, let the machine take the rest while polling, and check that the final Tender is the base plus the machine's total, not the machine's total counted twice.